Several field and battle UI tests reach past the interface they claim to test. The world map test seeds the visited-area list by hand and calls the scale routine directly after moving the slider. The doll list and enemy list tests build their panels straight from code, and a comment admits the doll button was not wired yet. These tests can pass even when a menu button, the slider or travel itself is broken. I want them to drive the real path: open things through the menu buttons, rescale through the slider alone, and have visited areas appear because the player actually travelled there.

Today the world map test is a Theory run for BoarField and DampWood. Each run builds the field, pushes "WitchHouse" into dataSet.areaList, presses the world map button through GetComponent<ButtonBasic>().DoAction(), and checks the flag, the name text and the area list. It then sets the slider value and calls WorldMap.SetScale itself before checking the flag scale and the contents size. The doll riding test opens the field menu and then calls dataSet.ui.MakePanel("dollListPanel") with a comment that the doll button is not in playUI yet. The enemy info test in the battle tests calls MakePanel("enemyListPanel") in the same way.

The problem is that each of these skips the step a player really takes. An area list filled by hand says nothing about whether entering a map records it. A manual SetScale call hides a slider that is not connected to anything. A panel built from code hides a missing or miswired menu button. I want the tests to fail when those links break.

For the world map, I'll turn the Theory into one Fact that plays a short journey. It starts in BoarField and opens the map, and the area list should then hold only "Boar Field". It moves the slider to 1 and expects a flag scale of 0.5 and a contents size of 2158 by 1214, with no SetScale call. Then it closes the map with its close button and walks through a MapGate whose MapName is "DampWood", fired with OnTriggerEnter and the player's collider. After that the list should be "Boar Field", "Damp Wood". This still covers both maps' flag placement and names, which were the reason for the Theory. The checks shared by both visits go into a small static helper. It presses the world map button, checks that the flag sits on the map's own point and not on CenterValley, checks the shown name, and returns the panel transform.

The timing needs care. I run the host for half a second before triggering the gate, because the gate probably ignores contact during a fade or a settle period right after loading. I run it for a second afterward so the scene change finishes before the map is opened again. I still need to check whether the slider's change listener really calls SetScale outside the editor. If it is only hooked up in the scene, the test host has to fire onValueChanged when the value is set, or the assertion will fail for the wrong reason.

The doll test will press the field menu button and then FieldMenu/button_doll, both times it opens the list. The battle test cannot reach the field menu while the battle question is up. It has to press the question panel's "no" button and wait a second first, then open the enemy list through FieldMenu/button_enemy. Those buttons have to exist and be wired in playUI for this to work, so that needs a look. I'd rather route all clicks through one shared press helper than repeat GameObject.Find(...).GetComponent<ButtonBasic>().DoAction() everywhere.

What the tests should pin down is this. The visited list grows only through real travel and keeps the order in which areas were entered. The slider alone drives both the flag and the contents scale. The flag follows the current map after a transition. The doll and enemy lists can be reached from the field menu, with the rest of each test's checks left as they are.